When a scene or device is deleted from a smart sound room and the server rejects the batch edit or returns nothing, the item still disappears from the list on screen. The app and the server then disagree about the room's contents. A delete that fails should leave the scene or device in its original place in the list, so the UI keeps showing what is actually stored.

Right now both delete paths take the item out of CurrentRoom.SceneList or CurrentRoom.DeviceList first. They do that because postBatchEdit serializes the room, so the item has to be gone before the post. They then await the response and rebuild the view on the main thread with LoadSceneView or RefreshFunctionListView. The response is never checked, so a failed post still leaves the item missing from the model and from the screen. Reordering isn't an option, because the posted JSON must already lack the item. So I'll record the item's index before removing it. After the post, I deserialize the response into SmartSoundDataInfo. If the response is empty, or StateCode isn't "SUCCESS", I insert the item back at the recorded index.

Putting it back at the same position matters. Appending it would quietly reorder the list after a failure. The view rebuild should stay as it is, so the restored list gets redrawn. One open edge is a response that is non-empty but isn't valid JSON: DeserializeObject would throw there, and the surrounding handling probably still needs a look. A test should simulate a failed or empty post for both scenes and devices and check that each item is back at its original index. It should also check that a successful post leaves the item removed.